The shared infrastructure library has been renamed, and its namespaces and logical-unit enum now use the WeR name instead of ElraRa. The service broker configuration file loader still refers to the old ElraRa names, so it no longer builds against the renamed library. It needs to follow the new names.

ServiceBrokerConfigurationFileLoader imports ElraRa.Infrastructure.Logging, ElraRa.Infrastructure.Logging.Entites and ElraRa.Infrastructure.Utilities.Service. It creates its static Logger with ElraRaLogicalUnit.ServiceBroker. The infrastructure now exposes the same types under WeR.Infrastructure and the enum as WeRLogicalUnit, so these references need to follow. This is a mechanical rename. Logger, the ServiceBroker member and the loader's logic keep their names and behaviour. I am not adding namespace aliases or a compatibility shim. Other files such as TimeZoneService, SettingsHandler and the panel-detection parsers move to the WeR names directly, and a dual naming in one place would only confuse later readers.

Some references use fully qualified names instead of using directives, as in SettingsHandler. These still need a search so nothing with ElraRa is left in the solution. I should also confirm that WeRLogicalUnit still has a ServiceBroker member. The real check is a clean build of the whole solution. After that, the loader should still read its configuration and log under the ServiceBroker unit.